The test names in the menu test class and its sibling suites start with codes like J7_, J13_ or J36_. The file header comments list the tests by those same codes ("J7-J14, J25, J36: …"). The codes point to nothing in the code or the tests, so readers have to guess what they mean. They also make names long in test output, and any renumbering forces renames. I want test names and header comments that say plainly what is covered, with no opaque numbering. The assertions and test bodies stay as they are.

Right now every fact in MenuTests is named with a prefix such as J7_, J8_ and so on through J36_, followed by a descriptive phrase. Examples are J7_MenuStopsTimePlaysMusicShowsProfileAndClosingRestartsTime and J36_DebugShowsItsText. The class comment at the top groups the tests by those numbers: "J7-J14, J25, J36: the pause menu, settings, job market, jobs and deliveries." The descriptive part after the underscore already says what each test checks. The J-code adds nothing a reader can act on, because no constant, attribute or comment in these tests explains it.

The fix is to drop the prefix and keep the descriptive remainder exactly as written. MenuStopsTimePlaysMusicShowsProfileAndClosingRestartsTime still reads as a behaviour statement, and so do the other nine tests here. I could instead keep the codes and add a lookup comment that maps each code to its meaning. That only moves the opaque layer somewhere else, and it still has to be kept in sync. Another option is to keep the codes as xUnit traits. That keeps the numbering alive without anyone asking for it. Plain names are the simplest outcome.

The header comment has to change too. If it keeps saying "J7-J14, J25, J36" after the names lose their prefixes, it points at nothing. I will rewrite it to list the areas the class covers: the pause menu, settings, job market, jobs and deliveries. Two areas are missing from that list today, the menu map and the debug text. Their tests were previously covered only by J25 and J36, so I add them by name.

The same cleanup belongs in the sibling classes: ServiceTests (J15–J20), HelperTests (J30–J35 and J37) and DrivingTests (J1–J6, J21–J24 and J26–J29). One edge case needs care. DrivingTests has two tests each for J3 and J4, and the codes never made those names unique. Only the descriptive suffix did, so removing the prefix causes no collision. I should still check across each class that no two stripped names match. Anything that filters tests by name, such as a run script or a CI filter, may probably rely on the J prefixes and needs a look.

Nothing about behaviour changes, so no new test is needed. The check is that the suite still discovers the same number of facts in each class and that all of them pass, with the same bodies and only the names different.